The world test classes each carry their own private copies of the same helpers: opening a HUD menu destination, capturing what the client prints, closing whatever a test left open, and turning on one of the server's live switches. These copies have drifted apart. Some wait after opening the menu and some don't, and the switch is written through different properties in different classes. The background-report test also leaves the switch on if an assertion fails partway. I want the store/settings tests to use one shared set of these behaviours so they act the same everywhere and always clean up.

Right now the store/settings test class has three private helpers. Its own `Menu` clicks `hud-open-menu`, waits 0.3 seconds, clicks the category tab and the destination, then waits 0.5 seconds. `Printed` swaps `Console.Out` for a plain `StringWriter` while an action runs. `Dispose` loops over `Closers` and clicks each one that is shown and enabled. The background test builds the `@states:` feature string itself: it Base64-encodes a switches JSON and writes it into `NetworkenabledFeatures` on the server's `PlayerGeneral`, then restores the old value at the end. `CharacterJobTests` and `SocialJobTests` each have their own versions of the same ideas (`Open`, `Chat`, `Shows`, `WithSwitch`, `Features`), and the details differ. Those two write `enabledFeatures`, while this class writes `NetworkenabledFeatures`. This class pauses after opening the menu and `CharacterJobTests` doesn't.

The concrete defect is in the background test. The old features value is restored only on the happy path. If `Until` or the `CmdReportAppPaused` assertion fails, `app_paused_report` stays on for every later test in the shared world. The world is one client shared across classes and tests run one at a time, so that leak matters. The deeper problem is duplication: every class reinvents these helpers, so fixes land in one place and not the others.

I'm moving these onto `WorldFixture` rather than making a shared base class. The fixture is already injected into every class, and `Click`, `Frames` and `Until` live there, so the fixture is the natural home. It gains `CloseShown(params string[])` built on `Can`, which I make public. It also gains `Menu(category, destination = null)`, which lets a test stop at the tab. `Printed` moves there too, using a `TextWriter.Synchronized` writer, because the servers in this process probably print from other threads. It also takes an optional `waitFor` that polls up to 5 seconds. For the switch I want a disposable scope, `world.Features(WorldFixture.Switch("app_paused_report"))`, so a `using` block restores the previous features even when an assertion throws. That fixes the leak without a hand-written try/finally in every test. This test then uses `world.Menu`, `world.Printed` and `world.CloseShown`, and its private copies and the `System.Text` import go away.

One behavioural difference to watch is that the shared `Menu` has no 0.3-second pause between opening the menu and clicking the category. `CharacterJobTests` already clicked straight through, which suggests `Click` copes. Still, the web shop, premium shop, guide and leaderboard tests here are the ones to watch for a click landing before the menu is up. The leaderboard test wraps the whole `Menu` call in `Printed`, so the shared version's timing has to still catch any `OpenURL` line.

The other classes change alongside this one. `CharacterJobTests` drops `Open`, `Chat`, `Shows` and `WithSwitch` for the fixture versions. `SocialJobTests` uses `CloseShown`, and its `Dispose` no longer clears `enabledFeatures` or waits for it to sync, which only works if the scoped `Features` restores reliably. I still need to check that `Switch` produces the same `@states:` encoding the client's `CodeSwitches` reads. I also need to check that the restore writes the same property the client syncs from, since the two old helpers disagreed on which one that was.

The tests should pin down a few things. The switch turns `CodeSwitches.AppPausedReportOn` on inside the scope. Going to the background sends `CmdReportAppPaused` with an empty argument. After the scope ends, `AppPausedReportOn` goes back to false, and I keep that final `Until` assertion outside the `using` block for exactly that reason. The URL tests should still see `OpenURL:` with the shop endpoint and the discord link, and the leaderboard test should see no `OpenURL` at all.